The color element model does not build when it reads its "a", "r", "g" and "b" child values. It tries to set the channels one by one on the `Color` member, which the color type does not allow. Loading a color from a tuning document should set whichever channels are present and leave the others as they were.

Right now the loader finds each child `TunableElementModel` named "a", "r", "g" or "b" and assigns the parsed byte straight onto `Color.A`, `Color.R` and so on. The color type from `SolneNia.Data.IO.Core.Geometry` is probably an immutable struct that gets built with `FromArgb`. Even if its fields were writable, setting a field on a struct returned by a property would not compile, because the property returns a copy. So I import that namespace, and for each channel I rebuild the value with `Color.FromArgb`. I carry the other three channels over from the current `color` and swap in the one parsed value.

I write to the lowercase `color` backing field, not the property. I still need to confirm that this field exists and that nothing, such as change notification, depends on the property setter being called while loading. Channels with no matching child keep their current value. `byte.Parse` still throws on input that is not a number or is out of range, same as now. A test should load an element that has only some channels, for example just "r" and "b", and check that those channels change while "a" and "g" keep their earlier values.